The test helper that starts a local server throws away everything the server prints to standard output. Tests cannot check which requests the server saw or what it did with them, and there is nothing to look at when a test fails. The server's output should be kept and readable from tests.

Right now LocalServer starts the server process with standard output redirected. It attaches an OutputDataReceived handler that does nothing and then calls BeginOutputReadLine, so every line is dropped. I want the helper to keep those lines in a public list of strings, Log, filled from that handler. A test can then assert on what the server logged, and it can print the log when something goes wrong. Redirecting and reading asynchronously are already in place. I only need a place to store the lines.

The handler runs on a thread-pool thread, so I lock on the list while adding. Readers should lock on it too. The last event usually has a null Data when the stream closes, which means the log can end with a null entry, and readers should allow for that. A test should make a request and then find a matching line in Log. Because lines arrive asynchronously, that test probably has to wait or poll.